The district-distribution code in the aggregation algorithm is hard to read because of its local variable names. The result of AttachStandort is called bNewTUEncountered, which suggests a boolean flag, yet it holds a string ID that is checked against null. The balancing loops use names like j2, i2 and i3 for indices into the coarser level (pGroeber), which hides what each one means. I want these locals renamed so the names say what the values are, with behaviour left exactly as it is. That makes the next person's review or debugging of this allocation logic less error-prone.

At the moment the code that attaches a free location stores the result of AttachStandort(aid, pEbene, doc, freieStandorte) in a local called bNewTUEncountered. The "b" prefix and the wording suggest a boolean meaning "a new TU was encountered". The value is a string, though, and the only use in the visible lines is a null check that returns false. It is really the ID of the attached location, or null on failure. I'll rename it attachedStandortID so the null check reads naturally.

The distribution part has the same problem in a different form. The first loop walks pVerwendeteGroeber and converts each area ID to an index with pGroeber.AreaIDToIndex, storing it in j2. That index then drives gebarr, gebarrAnzahl, CanGrowArea, GetValueForceDouble and GetAnzahlAreasIn, and it is added to newFStead. The second loop repeats the conversion into i2 and keeps the best candidate so far in i3. That candidate starts at uint.MaxValue and is replaced whenever the gain posAend beats MaxAbweichung. j2 and i2 mean the same thing, an index into the coarser level, and i3 means the best such index. I'll call the first two idxGroeber and the last one idxBestGroeber. The names then match pGroeber and make the index-versus-ID distinction explicit. That matters because pVerwendeteGroeber holds IDs while the arrays are keyed by index.

I am only renaming locals, not restructuring anything. I could pull the shared ID-to-index lookup or the gain calculation into a helper, since both loops share that lookup. But that would mix a behaviour-sensitive refactor into a readability change. The gain formula, the vorher/nachher division and the early break on uint.MaxValue are exactly the places where a subtle change could alter allocation results. Keeping the work to pure renames keeps review trivial.

Scope is easy to check. The loop variable i stays as it is in both loops because it is a real iteration counter over pVerwendeteGroeber. idxGroeber is declared in two separate for-loop bodies, so reusing the name does not collide. Its declared type differs between them: var in the first loop and uint in the second. I'll leave each as it is. The casts (int)idxGroeber on array accesses stay too. MaxAbweichung, avg, vorher, nachher and posAend keep their names; they are already descriptive enough or are domain terms I don't want to touch here. I need to make sure every reference is renamed, including inside TraceHelper.Assert and the break condition, so that no stale name remains. The compiler will catch any miss, since the old names stop existing.

As for edge cases, the logic is untouched. The sentinel uint.MaxValue still marks "no growable area", the assert still fires in debug, and the loop still breaks, producing fewer districts than requested. In the first loop the dwDiff checks and the increment of gebarrAnzahl for empty growable areas behave exactly as before. Nothing outside this file references these locals, so no other code needs to change.

Tests should confirm that behaviour does not change. Any existing test that runs this distribution should produce identical newFStead contents and counts. That includes the case of growable areas with zero finer areas, and the case where growable areas run out before dwDiff reaches zero. A test where AttachStandort returns null should still make the method return false.